After "write all to EEPROM" completes, the controller still shows the write request as pending. The finish handling sends a write back to register 3 unchanged, so it does nothing. The request flag in register 2 should be cleared once the unit reports the write finished, and register 2's other bits, such as the completion bit, should stay as they are.

When the status word read from m100Variables[0] has bit 512 set, the handler treats the EEPROM write as finished. It calls SetMaskValue(0, 0, 3) and then shows the reboot message. With a mask of 0 and a value of 0, that call only writes register 3 back as it was read. Nothing is acknowledged. The write request, bit 0 of register 2, therefore stays set after completion, and the current test asserts exactly that leftover state. The fix is to target register 2 with mask 1 << 0 and value 0. That clears only the request bit and leaves the rest of the word alone, including the 0x200 completion bit.

I am not changing the MessageBox text or the ReadingTimer handling. The test should set register 2 to 0x200, clear the write log, and click BtWriteAllToEeprom. It should then check that both logged writes hit register 2, probably the request being set and then cleared. It should also check that register 2 ends at exactly 0x200 and that the reading timer is still enabled.